Nothing checks the password prompt that guards "mix now" from the edit-job screen. It should refuse a wrong password with a warning that says the password is incorrect, keep the prompt open for another try, and then accept the signed-in user's own password and finish the workflow. Without a test, a regression here could let the mix go ahead without the right password, or block a user who types the correct one. I want a test that pins down this behaviour against a known host user.

The test class already starts MixLogic with StartMixLogic and has an AllTexts helper that walks a control's text. The prompt is driven by the Password controller's Run, which is modal and blocks until the view closes. So the test has to act as the user from inside the message loop. A System.Windows.Forms.Timer ticking every 300 ms does that. To control which password counts as correct, I swap ApplicationIntegration.UserInformation.Requests.GetUserInformation for a stub that returns user "mixer" with password "secret". I put the original back in a finally block along with disposing the timer, so other tests don't see the stub.

On each tick I look at the open forms. If a visible DRANEBEX.MessageForm is up, I record its joined texts as the warning and close it. Otherwise, if the Password view is visible, I fill in a password: "guess" on step 0, and "secret" on step 1, but only once a warning has been recorded. I set the password through the bound model (BindingSource1.DataSource cast to the Password model's PasswordText) rather than sending keystrokes, because keystrokes depend on focus. I press Login by calling the non-public TheSaveOrSelectButton_Click through reflection, since there is no public way to do it. The call goes through BeginInvoke so the tick returns before the handler opens its own modal box; otherwise that box would block the timer.

The step guard stops the right password from being typed before the wrong one has been refused. It also stops a second wrong attempt if the view is still showing. The test asserts three things: the warning contains "The password you have entered is incorrect", exactly two attempts were made, and Run returns CompletedWorkFlow for MixLogic.WorkFlow.MixNowFromEditJob. One weakness is that if the prompt never closes, the test hangs instead of failing.